The character box has no test for its role filter or its sort by hit points, so a break in either would go unnoticed. The box should be checked end to end. With the role-sorted view open, filtering to magic attackers should leave only the two mage characters. Sorting by hit points should list every character from highest to lowest HP, with each icon's status showing its HP. Separately, the sell test waits for the raw message key on the completion dialog. It should wait for the text a player actually sees, including the number of characters sold.

The sell flow test ends by waiting for the dialog message label to read character_sell_complete_dialog_message. That is a bare key. The dialog probably builds its message from a format that includes the sold count, so on screen it reads "Characters sold: 1". Other labels in these tests, such as the possession value, still show keys with values filled in, so only this one expectation needs to change. Waiting for the rendered text also confirms that the count of one sold character reaches the dialog.

For the box, the test opens the character menu, taps BtnCharaBox, and first waits for the header's sort label to read character_sort_type_role_label. That confirms the default sort before anything is tapped. It then taps the AttackerM role filter and expects exactly two icons, both Mag, with a status of character_status_level1. After resetting the filter to All, it opens the sort popup, picks HitPoint, confirms with BtnPositive, and waits for the label to read character_sort_type_hp_label. Last, it checks the order: 500 Fig, 480 Clr, 420 Mag, 420 Mag. The two 420 Mag entries tie, which is fine because they are indistinguishable in this check.

The existing WaitFor helper matches one path and label. Every icon shares the same path under Table/CharacterListIconView, so WaitFor cannot check count or order. I'll add a helper that scans the Screen dump and collects the quoted text of each Status and Job/Label line in order. It pairs them two at a time into strings like "500 Fig" and compares the whole sequence. It polls in steps of 10 frames, up to 600, then asserts, so a failure shows the actual list. The pairing assumes each icon dumps its Status line and then its Job label line. If an icon lacked one, the pairs would drift. An odd leftover entry is dropped by the integer division.

The helper uses Func and LINQ, so the file's using directives still need a look. The test should pin both the filter result and the full sorted order, not just the first icon.